The progress-reporting and overall-result code in the diagnostics plugin has redundant casts and an extra pair of parentheses that make it noisy and get flagged by code-style analyzers. It should read cleanly while keeping the same overall-progress values and result evaluation.

The overall-progress formula casts `counter` to double, then also casts `diagnosticInfoList.Count` and `totalDeviceCount` to double before multiplying them. Because `counter` is cast to double, the division is floating-point anyway. So the two inner casts only change where the product is widened. Once they go, the product of the two counts is probably done in integer arithmetic and then widened for the division. That gives the same value unless the product overflows an int, which is not realistic for diagnostic and device counts. The truncating `(int)` cast and the `* 100` stay where they are, so the reported percentages do not move.

The condition guarding `EvaluateOverallResult` is wrapped in a doubled pair of parentheses that does nothing, so I drop the outer pair. The logic stays `resultKeysList.Count != 0 && !_hasExceptionOccured`. A test should confirm that `OverallProgress` is unchanged for a few count combinations, including the final step where `counter` equals `diagnosticInfoList.Count`.